In the profile-file window, the Delete button does nothing, so a user cannot remove an unwanted .mvt profile from the program. The file list also shows each profile's ".mvt.pa" parameter side file as if it were a profile of its own. On top of that, the form should open reliably even though its image list resource holds no images. Wanted: the list shows only real profiles, including when searching, and Delete asks for confirmation like the history-curve window does. On confirmation it removes each selected profile together with its .pa file and refreshes the list.

Right now every place that fills FileListView keeps a file when `f.Name.IndexOf(".mvt") > 0`. That covers InitFileToList, both branches of the search handler, and the later folder-listing block. The test matches ".mvt" anywhere after the first character, so a side file named "X.mvt.pa" passes and shows up next to "X.mvt". The user sees two rows for one profile, and opening or deleting the .pa row would act on the wrong kind of file. BDel_Click is an empty method, so the Delete button has no effect at all.

For the listing, I keep the existing test and add one more condition: the name must not contain ".mvt.pa". The file already uses the non-short-circuit `&` style in the search branch, so I follow that. Rewriting the test to compare the extension would be cleaner, but it would change which names are listed in ways I don't want to touch here. The comments already describe the substring behaviour and the rule about names that start with ".mvt", so I only extend them. All four listing sites need the same condition, or a search or a folder change would bring the .pa rows back.

For Delete, I follow the history-curve window. I set Pub.IfShowCancel, the title and content from SmessageHeader and Smessage1, and language-dependent Cancel/Sure captions through Pub.WhichLanguage. Then I show MsgForm and act only when Pub.MsgboxResult is "Yes". I probably need to confirm that those two message strings exist in this form as they do in the other one. I go through FileListView.SelectedCells rather than CurrentRow, because the user can select several rows. I only use a cell when RowIndex is at least 0, ColumnIndex is 0 and Value is not null, since only column 0 holds the file name. For each such name I delete the file under TFilePath.Text and also the same name plus ".pa", so no orphan parameter file is left behind. File.Delete does not complain about a missing file. A locked file or an access error is swallowed so that one failure does not stop the rest. Afterwards I call InitFileToList and FileDetail, so that the rows, the row counter and the detail area are rebuilt from the folder instead of patched by hand.

Separately, the designer code assigns the ImageStream from resources and then calls SetKeyName for indexes 0 onward. The comment I'm writing says ten names. With an empty stream, SetKeyName on an index beyond Images.Count throws, so building the form fails before it can be shown. I pad the list with blank 16x16 bitmaps up to ten before the SetKeyName calls, and only from the current count upward, so any real images that are present stay in place. The same block in the other two form designers gets the identical fix.

Edge cases: if the user cancels, nothing is deleted and the list is untouched. A selection that spans several columns of one row only acts through its name cell, so that row's file is deleted once. An empty selection just relists. If the user deletes the profile that was being previewed, the detail area follows whatever FileDetail shows for the refreshed list.

A test should put a profile, its .pa file and a second profile in a folder. It should check that the list shows only the two profiles, both with an empty search box and with a search term. Then it should select one row, answer MsgForm with Sure, click BDel, and assert that both the profile and its .pa file are gone and the list is refreshed. It should also check that Cancel leaves both files in place. Just constructing each of the three forms is a worthwhile check on the image-list fix.